The list control raises several of its notifications through event members whose names do not match the events that subscribers are meant to hook. After the saved browse settings load, and after check marks are inverted or set, handlers attached to the expected events, TreeClosed and InverseChecked, probably never run. Every raise site should use the agreed event name so that client code is reliably notified.

At the end of loading the browse settings, just after menuItemActiveSauvTrie.Checked is set from SauveIcone, the code raises Loadbrowse. In the check-handling routines it raises MultiSelectChanged three times. The first is unconditional, after _ListCheck is rebuilt from each item's data at index Columns.Count. The other two fire only when Change is true, so a repeated call that checks nothing new stays silent. I will keep those conditions, including the non-short-circuit & between the null test and Change == true. I am only renaming which event is invoked, not when it fires. The alternative, keeping the old names and pointing the declarations at them, would break clients that already subscribe by the intended names.

The same renaming has to happen across the control's other parts. PageListRefreshed becomes ColonnesModifiees, FormChanged becomes SortColumnAuto, CheckListChanged becomes CheckBoxAllUnchecked, ColonneEdit becomes EditClavier, and the painted notification becomes ListViewPainted. I still need to check that each target is declared with a matching delegate type. Tests should attach handlers to TreeClosed and InverseChecked. They should show each handler fires once per loading or inversion, and that InverseChecked does not fire when a check call changes nothing.